When I page forward through a module's list and then start a new search, the grid stays on the later page. It shows a wrong range, or no rows when the new results fit on one page. Switching to another module keeps the old page too. A fresh search or a module switch should always start at the first page.

Paging in the main form probably keeps a current-page offset that the Next button (btnNavigateNext_Click) moves forward. The Go search (btnGo_Click) and the module buttons such as btnContacts_Click reload the grid. From the symptom, they seem to reuse that offset instead of starting over. The range label lblRange then shows something past "1 to 10", and a two-row result can come back empty. The fix is to reset the offset to the first page wherever a new listing starts: on a new search and on a module switch. Resetting inside the Next/Previous handlers would break paging, so I won't do it there. Plain re-sorts or per-page changes still need a look to decide whether they should also reset.

The test should pin both entry points. It adds 12 leads under one token and 2 under another, sets cboRecordsPerPage to its first entry (which gives "1 to 10" pages), and pages forward. Then it searches the second token and expects 2 rows with "1 to 10". Before the first search it also inserts a contact carrying the token; later it searches again, pages forward, clears the search and opens Contacts. There it expects a non-empty grid with "1 to 10". The test restores the per-page selection afterwards, because other tests share that form.